In the hyperlink click handler, the index returned by the link hit test is stored in a variable named pOverlappingWord. The name suggests a word index, but the value is a link index, and that misleads readers. Rename it so it says what it holds, with no change in behaviour.

The click handler gets the TextMeshProUGUI component and calls TMP_TextUtilities.FindIntersectingLink with the mouse position and the camera. It stores the result in pOverlappingWord. If the result is not -1, it indexes textInfo.linkInfo with it and opens the link ID as a URL. The value is a link index, not a word index, so the name is wrong. TMP also has a separate word-intersection helper, which makes the mix-up easy to fall into. I'm renaming it to linkIndex in the declaration, the -1 check and the linkInfo lookup. I'm leaving the p-prefixed pTextMeshPro and pCamera alone so the edit stays small.

The same kind of cleanup is going into other files: cError becomes cardRule, l becomes lossesShown, clanRune1 becomes clanRuneStat, and uuRuneUnlocked becomes runeUnlocked. Every one is a local rename, so behaviour should not change. A test only needs to confirm that clicking a link still opens its ID and that clicking outside any link does nothing.